Several names in the skill pop-up script do not say what they hold. The field called backButton actually holds the close button's name label, and the local spriteName in the button-name parser actually holds the numeric ID text taken from the button name. These misleading names make the code harder to read and maintain. They should be renamed to match what they contain, with no change in behaviour.

In Awake, skillPopUP finds "closeButton/nameLabel" and stores its UILabel in a field named backButton, and OnEnable later sets its text to "戻る". The name suggests a button object, but the field is only the label. The method near the end runs the regex "[0-9]{2}" against buttonName, drops a leading zero, and passes the result to int.Parse. Its working string is called spriteName, although nothing there touches a sprite. It is just the ID digits, defaulting to "0" when there is no match. I'll rename these to backButtonLabel and idText.

This is purely a rename. The find path, the label text, the regex, the leading-zero handling and the "0" fallback all stay as they are. The field is private, so other scripts cannot depend on its name. I still want a quick search to confirm nothing reaches it through reflection or SendMessage-style string lookups. The same kind of naming cleanup is happening in other scripts too, such as appleLabel, PlaySound and BoostItemTutorial, so it fits the sweep. There is no behaviour to test. At most, a check that names like "skill05" still parse to 5, and that an unmatched name gives 0, would confirm the parser behaves the same as before.